In the pedestrian factory's material setup, the palette names don't match their contents. The one called "hair" holds skin tones and the one called "shoe" holds dark hair colours. Anyone adjusting a pedestrian's skin or hair will edit the wrong palette. The names should say what each palette is for, and every pedestrian must keep exactly the colours it renders with today.

Right now the material helper builds three-entry palettes indexed by `style`. The array named `hair` holds warm tan-to-brown values, which are clearly skin tones. The array named `shoe` holds near-black browns, which read as hair. Both go into `colors`, and `part` picks from it: body, pants, then the "hair" entry at index 2 and the "shoe" entry at index 3, followed by three fixed colours. The rendered result is probably fine. The trap is for the next person, who will change `hair` expecting to recolour hair and will recolour faces instead.

I'll rename the palettes to `skin` and `hair` and leave their values and their slots in `colors` exactly where they are. Reordering the values to fit the old names would shift what each `part` index means, and every caller passing a part number would need checking. Renaming keeps the indices stable, so nothing outside this helper has to change, though it's worth a quick look at how callers label parts 2 and 3 to confirm they mean skin and hair. A test should pin that for each style, parts 0 through 6 produce the same `m.color` as before, and that the material name format is unchanged.